The head script keeps last frame's velocity in a public field called `lastpos`. The name says "position", so anyone reading the impact code or looking at the field in the inspector is misled. A comment has to explain the mismatch. The field should have a name that says what it holds, and the comment apologising for the old name should go. Hit and bump detection must behave exactly as before. The same clean-up pass also gives other unclear local names across the project readable replacements.

Right now `HEAD` has a public `UnityEngine.Vector3 lastpos`. `LateUpdate` assigns it from `rigidbody.velocity` every frame, and a comment there explains that "despite its name" it holds velocity. Two collision paths read it back. One has an explanatory comment about summing per-axis changes. The other only runs when the colliding object's parent differs from this transform's parent. Each path subtracts the current velocity from `lastpos` one axis at a time, adds the absolute value of each difference into `diff`, and floors the result. Changes of 4 or less count as bumps. In the second path, a `diff` above 4 while `hittimit` is below 1 counts as a hit.

The problem is only the name. The maths is right; it just reads wrong. Every expression of the form `lastpos.x - rigidbody.velocity.x` looks like a position minus a velocity until you find the comment in `LateUpdate`. I'll rename the field to `lastvelocity`. The comment then shrinks to a plain description: last frame's velocity, which collisions compare against the current velocity to measure impact.

The duplicated absolute-value blocks invite a larger rewrite: a shared helper, `Mathf.Abs`, or summing the components of a vector difference. I'm leaving that alone on purpose. This pass is about names, and keeping the branch structure identical makes it easy to confirm that nothing changed beyond the identifier. Each `if`/`else` keeps its `>= 0` test and both arms, with only the field name replaced, in both collision paths.

`lastpos` is a public field on a `MonoBehaviour`, so Unity probably serializes it. Renaming it drops any value stored in scenes or prefabs. I could keep the old data with a former-name attribute, but that seems pointless. `LateUpdate` overwrites the field every frame, so a stored value could only matter if a collision fires before the first `LateUpdate`. In that case the field would start at zero instead of whatever the inspector held. I consider that acceptable, though it is a small behaviour difference worth knowing about.

Because the field is public, another script might read or write `HEAD.lastpos`. I still need to search the project and update any such references, or the build will break. The same pass renames the local array in `TROPHYROOM.Start` from `pip` to `hints`. That loop destroys every object tagged "HINT" when `SEENHINTS2` is 1. It is purely local and changes nothing else.

To check the result, I'd confirm that impact detection reads exactly as before. A velocity going from (6,0,0) to (1,2,0) should still produce a `diff` of 7. A change that floors to 4 or less should still be treated as a bump. In the different-parent path, a hit should still need `diff` above 4 and `hittimit` below 1. A scene with the head prefab should load without missing-field warnings, and a project-wide search should find no remaining `lastpos` references.